When the authentication answer cannot be read, for example a body that is not the expected JSON, the call that triggered authentication stays stuck and the request queue stops moving. A call should instead be able to hit 401 again, re-authenticate and finish normally.

In CommunicationUtils, when the response belongs to the authenticate URL, the code calls ReadAuthenticateAnswer(response) first and only afterwards sets currentTitanRequest to null and returns. If the body is garbage like "oops", reading it probably throws. Then the assignment never runs, currentTitanRequest still points at the finished authenticate request, and the next Update never resends the original call. The simplest fix is to swap the two statements so the current request is cleared before the answer is parsed. A failed read then cannot block the queue. I avoid wrapping the parse in a try/catch here, because whatever ReadAuthenticateAnswer does on bad input should stay its own concern. All the queue needs is to not be left holding a dead request.

The test should pin the whole recovery path. /client/a returns 401 twice and then 200 "A". The first authenticate answer is "oops" and the second is valid JSON with minRequiredVersion 1. The recorded requests must be /client/a, authenticate, /client/a, authenticate, /client/a, and the call must finish with text "A".